In the COM port scanning loop, the flag that lets the first pass run immediately is named `first`, yet it is set to true once the first scan has happened. That reads as the opposite of what it means. Rename it so the loop condition reads correctly and maintainers aren't misled.

ScanForNewComPorts starts with a local bool called `first` set to false, then loops while `!first || !stop.WaitOne(COM_PORT_SCAN_RATE)`. On entry `first` is false, so the short-circuit skips the wait and the first scan runs at once. Inside the loop body `first` is set to true, so every later pass waits on `stop`, and the loop exits once the handle is signalled. The logic is right, but `first` holds true exactly when the first pass is over. Anyone reading `!first` would take it as "not the first pass", which is backwards. I'll rename it to `scannedOnce` and leave the rest as it is.

I'm not inverting the flag (starting it true and clearing it), because that would touch the condition and risk changing the short-circuit order. A pure rename keeps the immediate first scan, the `stop` exit, and the lazy `removedPorts` query untouched. The variable is local, so nothing else in the project has to change. The behaviour worth pinning down in a test is unchanged: one scan without delay, and a prompt exit once `stop` is set.